The ServerSignature encryption and decryption paths create AES key objects and never dispose them. That leaves key material and native resources to the finalizer. Every AES instance made while encrypting or decrypting a payload should be released as soon as the operation is done.

Right now both encrypting factory paths call EncryptData, which hands back the AES object through its out parameter aeskey. Its Key is wrapped with encKey.Encrypt using OAEP SHA-256, and then the object is dropped without being disposed. DecryptData has the same gap: it passes Encryption.AesCreate(key) straight into Encryption.SymDecrypt, so nothing holds the instance and nothing disposes it. Aes implements IDisposable and probably holds native handles plus the key bytes, so these objects linger until finalization.

In DecryptData I'll put the instance in a `using var`, so it is disposed even when SymDecrypt throws. For aeskey I'll call Dispose right after the wrapped key is produced and before the ServerSignature is constructed. That is safe because edata and ekey are byte arrays that have already been computed. If encKey.Encrypt throws, aeskey still leaks. A `using var` on the out variable would cover that case too and is worth considering. I still need to check whether SymDecrypt or EncryptData dispose the object themselves, because disposing twice is harmless but would mean this change is redundant. A test should round-trip an encrypted, and a signed-and-encrypted, payload and confirm the decrypted output is unchanged.